In the privilege health service, the location dropdown endpoint fails unless the caller puts UserId and OrgId in the JSON body. The employee report dropdown likewise reads userId from the body. These values should come from the caller's bearer token instead. A body naming only the LocationId should then be enough to load the location list. Without this, the dropdowns depend on identity values the client supplies rather than on who is actually signed in.

Today the location dropdown deserialises the body into a string dictionary and indexes values["UserId"], values["OrgId"] and values["LocationId"] directly. A body containing only LocationId throws on the missing key and never reaches LoadDropDownsLocationMaster. The employee report dropdown does the same with values["userId"] before calling SecurityServiceClient.GetReportDropDownData with 38. I will read the user and organisation from the authenticated principal with User.FindFirst("UserId") and User.FindFirst("OrgId"). The token is the one source of who is calling, and the two handlers should agree with each other. LocationId is a real filter choice, so it stays in the body.

If a claim is absent, FindFirst gives null. Convert.ToInt64 and Convert.ToInt32 turn null into 0, and the report handler keeps its "0" fallback, so nothing throws. The lookups simply run with zero. The report handler still requires a non-empty body before it does anything, and I leave that check alone here. The XML summaries need rewording so they no longer say the ids come from the body. A test should build a caller whose token carries OrgId and whose body holds only {"LocationId":"1"}. It should then assert that CommonFunction.LoadDropDownsLocationMaster is reached, which proves the handler no longer depends on UserId or OrgId in the body.